The pooled-coin test only covers a coin that drains while it is the only coin in play. We also need to know that when a second coin is dropped before the first drains, the first coin is still paid, counted and recycled correctly. Otherwise win reporting and pooling can break during overlapping drops without any test catching it.

Right now the test drops a coin, scripts seven bumper hits and then "enter coin LevelHole". By then the coin is both the one being hit and the newest coin, so the test never separates those two. I want a second DropButton click right after the bumper hits, so a newer coin exists by the time the first one reaches the hole. At that point "coin" in the script would probably resolve to the newest coin rather than the one I hold. So I drive the hole contact directly through EngineHost.Contact(ContactKind.Enter, coin, World.Find("LevelHole")) on the saved game object, then wait 0.5.

The existing assertions stay as they are: RunningWin reaches 1, player.Coins is coins - 1, the first coin is inactive, and exactly one coin_destroyed report carries coin_win_amount 1. One thing still needs a look. The extra drop might change the Coins count or the report count, so those expectations should be checked against how drops are charged. The next drop after that should pick up the pooled object, so NewestCoin returns that same instance with WinAmount reset to 0. I'll add a comment saying so.